The matching service code is hard to read because of careless identifier names. The settings key constant for the "Cache" option is spelled "cashed". The probability-parsing loops use cryptic locals such as `probo`, `dlb` and an unused `__dlb`, and a boolean is named `resUPdate`. The settings-string parser calls its split result `retval`, which is misleading. I want these names to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same settings keys, the same parsing results and the same log and return messages.

The class reads a raw settings string, splits it on `_settingSeparator`, then splits each piece on `_settingSeparatorEquals` into a dictionary. The result of the first split is named `retval`, but nothing returns it. It is only the list of key=value parts, so that name misleads anyone reading the parser. Further down, two methods run nearly the same loop over an `InMemoryTable`. They pull column 2 into `probo` and pattern-match it to a double as `dlb`. They also test it for string as `__dlb`, then ignore that variable and cast `probo` to string again for `double.TryParse`. The result of `UpdateRecord` is stored in `resUPdate`. The constant that holds the "Cache" settings key is `_cashedOptionsToken`.

None of this is a logic fault. The trouble is that the names hide intent. "cashed" reads as a typo for "cache". `probo` and `dlb` tell nothing. An unused pattern variable next to a redundant cast looks like a mistake, and a reviewer might stop to wonder whether it is one. So the job is a rename-only cleanup inside this file. `retval` becomes a name that means the split parts. The probability locals get names built around "prob" for the raw value, the number form and the text form. `resUPdate` gets normal casing. The constant is respelled with "cache".

The string-branch change needs care. I will give the string pattern a real name and pass that variable straight to `double.TryParse` instead of casting again. The matched value is the same string, so the parse result cannot change. The double branch only gets new names. Scope also matters. `res` already names a bool in the parser and an `InMemoryTable` in the matching methods. The new names must not clash with anything in the same method, so I still need to check the new local for the split parts against the rest of that parser.

The constant's value must stay "Cache". That literal is the key users write in their settings strings, and changing it would break existing configuration. I will leave the log and return texts alone, including the 'CashedOptions' wording, "happehed" and "udate". Operators may search logs for those strings, and this pass is limited to identifiers. Fixing that text can be a separate decision. I could instead pull the duplicated probability loop into one shared helper, since the two copies are now identical apart from spacing. That would change the structure and touch the control flow of both methods. A rename should stay mechanical and easy to verify, so I am not doing that here.

Everything else stays local. The constant is private, and the renamed variables are method-scoped. No other file should need edits, though a quick search for `_cashedOptionsToken` across the project is worth doing in case a partial class refers to it. Both matching methods read the cache option with `ContainsKey` and `Enum.TryParse<CacheOptions>`, so both call sites need the new constant name, including the one inside the error-message interpolation.

Since behaviour must not move, tests should fix what is already there. First, a settings string with a valid `Cache=` entry still gives the same `CacheOptions` value. Second, an unknown cache value still returns the "Unknown Cache value" message with the raw text in it. Third, probabilities held as doubles and as numeric strings in column 2 still produce the same duplicate lists. Fourth, a failed `UpdateRecord` still produces the same log line or returned message.